The PowerPoint-facing native layer has three behaviours that no test exercises: replacing a picture into the selected shape, adding media to the current slide, and reading the current slide back as a title plus one slot per bullet. A regression in any of them would go unnoticed until a user hits it. The integration tests should drive each one against a live presentation and check what actually ends up on the slide, so these paths stay correct as the layer keeps changing.

The existing tests in this class drive `_native` against a real PowerPoint instance using `_slide`, `_presentation` and a scratch `_folder`. They cover insertion and selection, and a missing file being reported with nothing inserted. Nothing checks `ReplacePictureAsync`, `AddMediaAsync` or `GetGenerateSlide`. I want each of them pinned by its visible effect on the slide, not by its internals.

Picture replacement needs a real image on disk, so I'll add a small helper that writes a 40×20 PNG with System.Drawing under a random name in `_folder`. The test selects a rectangle, calls `ReplacePictureAsync` with a `PictureApplyConfig`, and then asserts two things. The rectangle's fill type should be `msoFillPicture`. The slide should still hold only that one shape, which proves the picture filled the selection and no new picture shape was added.

For media, I don't want a real video fixture. I'll write a tiny `clip.mp4` stub of a few bytes and assert that exactly one shape appears on the current slide. That stub might not be accepted by PowerPoint as valid media. If it isn't, the test will show me, and I'll need a real clip instead.

For reading a slide, I'll insert a text-layout slide at position 1, go to it, and fill the title and body placeholders. The body gets two paragraphs separated by "\r", which is PowerPoint's paragraph break. The returned `Id` should equal the slide's `SlideID`. I'll project the placeholders as "Type Index Data" strings so the whole ordering is pinned in one assertion: title at index 0, then bullets numbered from 0. This also confirms the body text is split per paragraph rather than returned as one blob.